In WoodShopOld, the code that places a wood piece and removes it from the player's hand uses local names with stray numeric suffixes: `rigidbody1` in the loop that turns off kinematics on a Combo piece's child rigidbodies, and `woodArray1` for the shrunk wood pile. The suffixes suggest there is a second rigidbody or wood array when there is only one. That makes this part harder to read and review. I want these locals to have plain names, with behaviour exactly unchanged.

When a piece is placed, the method moves the selected GameObject from PlayerState's "woodPile" entry. If the piece at `BeaversMain.playerTurn`'s "sort" index is tagged "Combo", it loops over `GetComponentsInChildren<Rigidbody>()` on the selected piece and sets `isKinematic` to false on each one. After that it builds new UnityScript arrays from "woodPile", "smallOffset" and "nameArray". It removes the element at the "sort" index from each, decrements "inHand", and writes the arrays back with `ToBuiltin`. The loop variable `rigidbody1` and the array `woodArray1` are the only names here with a numeric suffix. Their siblings, `smallIconOffset` and `pieceNames`, already read as descriptive names. The suffix probably just marks a clash that no longer exists in this scope. It looks like a second variable is somewhere nearby, and there isn't one.

I'm renaming them to `rigidbody` and `woodArray`. I considered more descriptive names like `childBody`, but plain names match the existing style and keep the change minimal. `rigidbody` is also the name of an obsolete Component/MonoBehaviour member in older Unity versions. A local of that name shadows it inside the loop, and the loop only refers to the local. The method, though, should be checked for any later use of the inherited `rigidbody` property in the same block. There should also be no other local named `woodArray` or `rigidbody` in the enclosing method, or the rename won't compile. The check-before-write logic, the shrink-at-the-same-index comment, and the `ToBuiltin` element types all stay as they are.

Nothing else needs to change, because these are locals. There's no new behaviour to test. It's enough to confirm the project compiles, and that placing both a normal and a Combo piece still drops the combo's children as physical bodies. The hand count and the icon/name strip should still shrink together.